The journal-export code refers to the same shared pieces under different names. The processing-progress form, the error-code enum, the global settings and connection, the definition enums and the date helper each go by several names: ProgressForm versus ProcessingForm, CommonDefinitions, DatabaseDefinitions, AppGlobals, FkMain, AppDefinitions, AppDefs, FkDefs, DateConverter. This makes the modules hard to build and maintain together. All journal modules should refer to these shared components by the same names. Journal output, the SQL that is sent and the return codes must not change.

ReadWkData_Sha_4_Gokei in JournalWorkModule reads the Daijin payment work table and builds payment journal rows. Several things in it come from outside the module. It takes a progress form of type ProgressForm and keeps its execution result as CommonDefinitions.Com01Err. It reads the department-split setting, the company code and the main connection from AppGlobals, and it compares against enums in AppDefinitions. It gets the closing day through DateConverter.Com06_99toDD. GetKasiZeiFl and GetKariZeiFl also type their parameters with AppDefinitions.genmTaxProcFl and genmZeidenFl, and compare against AppGlobals.gunyZEI_SANSYUTU.

The sibling loaders use other qualifiers for the same things. DepositJournalLoader uses AppDefs. JournalExportModule uses FkMain, FkDefs, DatabaseDefinitions and ProcessingForm. So one set of shared components is reached under several names, and the modules cannot share one set of declarations. The fix is to settle on one name for each piece and use it everywhere: FRM_COM09_001 for the form, Com01Def.Com01Err, FK01 for the globals and connection, FKDef for the enums, and Com06 for the date conversion. Why these particular names were chosen is unclear from the code itself.

I could instead leave the qualifiers alone and add import aliases or shim modules that forward the old names. That would keep several spellings alive and hide which component really owns each value, which is the confusion I am trying to remove. Writing the final qualifier at each use keeps each reference explicit. It also makes the change a pure rename with no logic mixed in. The signatures of ReadWkData_Sha_4_Gokei and the two tax-flag helpers change type names, so every caller has to pass an FRM_COM09_001 and values of the FKDef enum types. Those call sites still need a look. GetKasiZeiFl and GetKariZeiFl are private, so their callers are probably all inside this partial module.

The main risk is that a renamed member does not mean quite the same thing. genmSiwakeBmn.Ari, genmTaxProcFl.SeiqSoto/DenSoto/DenMeisaiSoto/DenUti, genmZeidenFl.ZeiLine and genmZeiSansyutu.Gyou must all exist in FKDef with the same values, or the department columns and tax-flag branches shift without any error. Com01Def.Com01Err.Inv must still be the value that maps to return code 15; any other non-zero result still gives -255 with the error message. Com06.Com06_99toDD must give the same closing day, because it feeds both GrpKey.VoucherDate and the summary text built with Right(...,4). The company code keeps its doubled-quote handling in this function.

The same rename runs through the other partial files of these modules. That includes ReadWkData_Sir_4_Gokei in JournalWorkModule and the Bugyo and Yayoi payment readers. Callers passing the progress form must be updated together with them, or the ByRef parameter type will not match. After this, no reference to the old qualifiers should remain anywhere in the project.

For tests, I want the generated SQL for ReadWkData_Sha_4_Gokei to be byte-identical to today's output, with department split both on and off. That covers the SELECT, GROUP BY and ORDER BY department columns. The return codes must still be 0, 15 for Inv, -255 for other failures and -100 on cancel. I also want to check the full truth table of GetKasiZeiFl and GetKariZeiFl across transfer kind, tax processing flag, ZeiLine, line-versus-voucher calculation and reverse-entry. It must still give the same JournalTaxFlag results, including the DenSoto/DenMeisaiSoto difference between the debit and credit sides.